When a parent hides the quest tip panel, the panel is supposed to end up inactive itself, so it stays hidden the next time the parent is shown. Right now it tries to turn itself off during the parent's deactivation, which Unity does not allow. The panel should still end up inactive without that.

Right now `OnDisable` calls `gameObject.SetActive(false)` whenever `activeSelf` is still true. That case means a parent was deactivated rather than the panel itself. Unity does not accept changing a GameObject's active state from inside the activation or deactivation callback, probably with a warning or an ignored call. So the intent in the doc comment is not reliably met. The simplest fix that keeps the same meaning is to record the need in `OnDisable` with a `deactivatePending` flag, then call `SetActive(false)` later from `LateUpdate`, once no activation change is in progress.

One edge case needs care. `LateUpdate` only runs while the object is active in the hierarchy. So the pending deactivation will probably happen in the first `LateUpdate` after the parent is shown again, not while the parent is hidden. I still need to look at how `Show()` and its callers behave around that window, and whether `Show()` should clear the flag.

A test should do two things. First, deactivate the parent, reactivate it, and check that the panel ends up with `activeSelf` false and that Unity raises no activation error. Second, check that disabling the panel directly leaves the flag unset.